The editor has no automated tests. Tests can start the program on the tutorial layer set, but they cannot reach the editor window easily. They also stall on any modal prompt, such as the name box shown when adding a layer. Tests need a way to open the editor and to answer those prompts as a user would, so the editor's behaviour can be checked.

The test helper class `Running` can already start the program on the shipped tutorial layer set through `Start(Tutorial)` and pump messages until a condition holds. Every editor test would have to repeat the same setup: start the program, click the first tray menu item, and wait until `host.Editor` and its `IconLayer` are visible. I'll put that setup in one `Editor()` helper that returns the host. Items(0) is presumably the tray item that opens the editor; I should confirm that. The harder case is modal dialogs. `PerformClick` on a menu item that shows an input box blocks until the box closes, so the test cannot answer it afterwards.

So `Answer` has to be armed before the click. It records the forms that are already open, then starts a 50 ms WinForms `Timer`. Each tick looks for a new modal form and sets its `DialogResult`, which closes it. When none is there yet, the tick just returns. The timer fires inside the dialog's own message loop, so this works. A known gap is that if no dialog ever appears, the timer keeps ticking and is never stopped, and it will catch the next modal form that opens later. A test should add a layer with an answer of OK and check that the layer count grows by one.